The designer code for the grid columns TRAIMPORTESINIVA and CONV_IMPORTE still sets their edit data type to the `Importe` value of the controls library's `eTipoDatoColTextBoxEX`. Other forms now use the library's current names, such as `Moneda`, `Numerico` and `Texto`. These two amount columns should use the same current currency type, so they stay consistent with the other forms and keep building and formatting as amounts.

Right now TRAIMPORTESINIVA and CONV_IMPORTE both assign `eTipoDatoColTextBoxEX.Importe` to `TipoDatoEdicion`. The same sweep is happening across other forms. `TipoMoneda` and `Divisa` are becoming `Moneda`, `TipoNumerico` and `NUMDECIMAL` are becoming `Numerico`, and `TEXTO` is becoming `Texto`. In the combos, `CMBTipoBusq` values are being replaced with `Value`. So the enumeration in the platform controls library has probably been reworked. `Importe` looks like another old alias for a currency amount, and `Moneda` is the name the other forms now use for the same thing. Both columns are read-only amounts, "importe sin IVA" and a converted amount, so a currency type fits them. A plain numeric type would drop the money formatting.

Nothing else in these two column blocks needs to change. `ReadOnly`, `TipoAplicacion` and `VersionInvisible` stay as they are. I still need to grep the rest of the project for `Importe` and any other retired enum members, because the build will break on any I miss. To test, I should check that the form compiles and that both columns display values with the currency format, including nulls and negative amounts.